The logging service no longer builds against the current shared logging and settings types. The info-level severity member it defaults to is not the name the enum now uses. The setting names it looks up are taken from the settings-service interface rather than from the settings definitions. The service should compile again and keep its behaviour: Information as the default threshold, and the same two settings read at initialization.

Today the logger starts with m_maximumLogLevel set to LogSeverity.Info. On first initialization it reads the MaximumLogLevel enum setting and the TrackingConsentGiven bool setting, using keys built with nameof(IAppSettingsService.…). Elsewhere the severity member is now Information, as in the NLog mapping, the pause and restart messages, and the MaximumLogLevel setting default. The setting constants live on AppSettings; MaximumLogLevel is declared there as a const string with an AppSetting attribute. So I rename the default to LogSeverity.Information and take both keys from nameof(AppSettings.…). I use nameof and not a string literal so that a later rename fails at compile time.

I don't map an old name back or add an alias, because the rest of the codebase has already moved. The runtime keys should stay the same strings, since nameof gives just the member name, but I'd confirm that AppSettings defines TrackingConsentGiven under that exact name. The XML comment still talks about Info. I'd tidy it if it matters. A test should check that a fresh logger passes Information, Warning and Error but blocks Debug before settings load. It should also check that initialization reads the MaximumLogLevel and TrackingConsentGiven keys.